The single-survival and multi-survival round tests end with the same three game-over checks, copied word for word: every player plane is down, the round scored above zero, and that score appears in the survival score table. If one copy is changed and the other is not, the two tests will quietly start checking different things. I want these game-over checks written once and shared by both tests, with each test still checking exactly what it checks today. This is part of a wider cleanup of repeated steps in the test suite.

Both tests call fixture.StepUntil until the mode's state leaves playing, then assert that it has returned to preGame. After that they run the same three assertions. Assert.All checks that no plane in game.planes.player is in Planes.PlaneState.alive. The round's currentScore must be greater than zero. The same value must be in game.score.singleSurvivalScores.score. The only part that differs between the two tests is where the score comes from: game.singleSurvival.currentScore in one test and game.multiSurvival.currentScore in the other.

I'll pull the three assertions into a private helper in the test class that takes the round score as an int. The helper gets Game1 from fixture.Game, the same way the tests do. Passing the score in keeps the helper unaware of which mode it is checking. I'm leaving the preGame assertion in each test, because SingleSurvival.State and MultiSurvival.State are separate enums, and a shared version would need a generic or two overloads, which gains little. Both tests keep checking the same score table they check now. A short comment on the helper will say what "game over" means here.

The order of the calls matters. The helper must run before game.RunOneFrame, so that it reads currentScore and the plane states at the same moment the inline assertions did. That frame, the return to the menu, and the DPadUp presses in the multi test stay as they are. This is a refactor and no new test is needed. Both existing tests should keep passing unchanged and keep failing on the same conditions they fail on now.